When the commander selection menu stays alive between openings instead of being destroyed on close, opening it a second time and closing it should leave the equipped commander unchanged. Players should never lose their chosen commander just by browsing the menu twice.

The existing choice test equips "USA", checks that it is saved and shown on the main menu, then opens the commander selection once and checks that the current item is "USA". That only covers a freshly built menu. If `CommanderSelectionPrefab.DestroyWhenClosed` is false, the same instance is hidden and shown again. Its state from the first opening, such as the carousel position or the menu args, probably carries over, and something on the second show or hide may write a different commander back. The SampleMenu fix that keeps the previous args when none are passed points to the same kind of reuse problem.

I will fix the menu's reopen path itself rather than force the prefab to always be destroyed, because reuse is a supported setting. The test should turn off `DestroyWhenClosed`, open the menu, hide it, open and hide it again, and then assert that `Equipped` is still "USA". The menu code that runs on reopen and on hide still needs a look to find where the selection is written.